In the side-by-side photo comparison, the split between photo A and photo B is not where the divider is. When the image is centred in a wider container, A is cut off at the wrong point. The split should match the divider so the comparison can be trusted.

At present the method takes vm.SplitPosition times the container width as splitX. It sets FileAOverlay.Clip to a rectangle from 0 to splitX, with the full containerHeight. A clip is expressed in the clipped control's own coordinate space, though. When FileAOverlay is centred, its origin sits at Bounds.X inside the container, not at 0. Because of that, the visible edge of photo A ends up Bounds.X pixels to the right of the divider. The mismatch grows with the letterbox margin.

The fix is to subtract FileAOverlay.Bounds.X from splitX before building the rectangle. I could instead move the overlay to the container's origin, but that changes the layout. The offset is the smaller change. I also clamp the width with Math.Max(0, …). If the divider sits left of where the image starts, the raw width would be negative, and an empty clip is the correct result there. Widths past the image's right edge do no harm. A test should centre a narrower image, put the split at a known fraction, and assert that the clip's right edge, plus Bounds.X, equals SplitPosition times the width.